Code that works with the meta context cannot do several ordinary things. It cannot attach a listener to a meta entity for biome changes, unlocked biomes or newly unlocked biomes. It cannot read the previous-biome value back from an entity. It cannot set or update the meta level on an entity. This blocks the biome tests, which want to start the game, subscribe to biome events and check what they are told. It also blocks context-level meta-level updates. Meta entities need the same add, replace and read access for these components that other components already have.

MetaEntity is a partial class over Entitas.Entity. Each component normally gets a getter plus Add and Replace methods in one fixed shape: take the index from MetaComponentsLookup, get an instance through CreateComponent, set its fields, then call AddComponent or ReplaceComponent. For several meta components that set is incomplete. BiomeChangedListener, NewUnlockedBiomeListener and UnlockedBiomeListener each have a typed getter but no way to add them. PreviousBiome has AddPreviousBiome but no getter. MetaLevel has a getter but no way to add or replace it.

These gaps are now the blocker. The biome tests are being rewritten so the test class itself implements IUnlockedBiomeListener, INewUnlockedBiomeListener and IBiomeChangedListener, records what it hears, and starts the game through GameScene.Start. Subscribing means putting a listener component on a meta entity, and there is currently no typed way to do that. On the context side I also want MetaContext to expose previousBiome and ReplaceMetaLevel. Those read through previousBiomeEntity.previousBiome and call AddMetaLevel or ReplaceMetaLevel on the entity, so they cannot compile until the entity members exist.

I will write the missing members in exactly the shape the rest of the class uses. Each listener Add takes the matching interface, creates the component through CreateComponent, sets its listener field and adds it. The previousBiome getter casts GetComponent to PreviousBiomeComponent. AddMetaLevel and ReplaceMetaLevel take a float and set value. I could hand-build components with new and pass them to AddComponent, but that would skip CreateComponent. CreateComponent is probably what lets the context reuse component instances, and every neighbouring method relies on it. Staying uniform also keeps these members indistinguishable from the others, which matters for anyone reading or maintaining this class.

On edge cases, each listener component holds a single listener field. Calling an Add method a second time on the same entity will probably be rejected by Entitas.Entity because the component is already present. Callers that want several listeners should use separate entities, or this needs a check. For meta level the context wrapper covers both paths: if no entity has the component it creates one and adds the value, otherwise it replaces it. The entity-level Add on its own still assumes the component is absent.

The same kind of gap exists elsewhere and is being closed alongside this. TilesEntity lacks a biome getter and AddTileType, CoreEntity lacks ReplaceTileCoords, and MetaContext gains newUnlockedBiome and previousBiome getters plus ReplaceMetaLevel. I have not yet checked whether other meta components have similar holes. Anything the new biome tests or the biome service touch deserves a quick look for a missing getter or Add.

The tests should pin down behaviour, not the accessors themselves. Saved biomes from PlayerPrefs should be loaded and shown without logging analytics events. A missing saved biome should fall back to the first one, which is logged as both unlocked and equipped and persisted. An unknown or locked starting biome should be replaced by an unlocked one. A listener added to a meta entity should hear "unlocked", "new" and "changed" in the expected order when biomes change. Beyond those tests, ReplaceMetaLevel should work both before and after a meta level exists, and previousBiome should return what AddPreviousBiome stored.